Doc comments across the codebase still open with internal planning labels such as "Phase 95-L", "Phase E-13" and "Module 3B-WIRE-4". Those labels mean nothing to a reader of the code. The comments should describe what each type does, with the stale tracking references taken out.

In this file the summary on the browser region session type and the one on the session tracker both start with "Phase 95-L". One adds the parenthetical "(language-watcher hardening)". The other just says "Phase 95-L session tracker". The label tells a reader nothing about behaviour. The meaning is already carried by the rest of the text: one chip is one translation session, and the tracker owns the `_bySourceKey` map used to decide staleness and foreign-language handling. So I drop the phase tag and keep the descriptive words, which gives "Language-watcher hardening: one user chip is one…" and "Session tracker. Owns…". Code and behaviour stay as they are.

I am doing this as one sweep over many files rather than editing a single comment. The same kind of tag appears in other files: Phase 32, E-13, 39/40, Item 28, Module 3B-WIRE-4. Where a sentence only pointed at a future phase, I remove it. Since only comments change, nothing needs a test. A clean build is enough.